The trend-parsing loop uses confusing local names. `rank` holds the decoded headline word, `rank2` holds the numeric label, and `lank` holds the up/down direction. Anyone reading or extending the code can easily mix them up. Rename the locals so each name says what it holds. Parsing and display must not change.

The loop takes the `<h1>` text, HTML-decodes it, and stores it in `rank`. The numbered label (count right-aligned to width 2 with a colon) goes in `rank2`. The direction from the arrow fill (1, -1 or 0) goes in `lank`, which reads like a typo of "rank". All three are passed to `new Trend(rank2, rank, lank, url2)`. So the thing called "rank" is actually the word, and the real rank label carries a "2" suffix. That mismatch is the whole problem.

I'll rename them to `word`, `rank` and `trend`, which is what they mean. The constructor call becomes `new Trend(rank, word, trend, url2)`. The argument order and the values passed stay exactly the same, so the `Trend` class needs no change. I'm keeping this a local-only rename with no logic edits, so behaviour can't shift. The main risk is accidentally swapping the first two arguments. A test should parse a sample page and check that each Trend gets the label, the decoded word, the direction and the URL in their original positions.